The engine code is full of casts that add nothing, such as casting a query's Model to SqlQueryModel before reading its properties. They make conditions like the unsorted-row-limit warning check hard to read. Remove them throughout without changing behaviour.

The warning check fires for a QueryBuilder query with no condition defined, not SelectAllRows, and all select items unsorted. Today it casts query.Model to SqlQueryModel twice to reach SelectAllRows and SelectItems. Model probably already exposes those members with that type, so the casts only make the line longer. The same habit shows up across the engine: casts of null arguments, casts to object around null tests and `is` checks, and casts of an action to ActionBase before calling NewField or FirstInput. I drop all of them together so the codebase reads the same way everywhere.

This has to stay a cleanup and nothing more. The one risk is a cast that picks an overload or an operator. For example, a bare null passed to a method with several overloads could become ambiguous. Comparing a type that overloads == against null could also call the user-defined operator instead of a reference check. I need to check each site, including RunEnv's Equals and the NewField calls, compile cleanly, and confirm that existing tests still show the warning and equality behaving as before.